The primary key constraint's SQL output is wrong. MySQL only accepts the PRIMARY KEY keywords at that spot, but we currently emit the constraint's name there, quoted, followed by KEY. Generated table definitions should write PRIMARY KEY, then the column list, so MySQL accepts them.

PrimaryKeyConstraint passes the fixed name "PRIMARY" to the base constructor. ToString builds its output from this.Name plus " KEY (" and the joined column names, with the optional USING clause appended when IndexType has a value. The doc comments say the name comes out quoted. If so, the result is a quoted identifier followed by KEY. That is not the PRIMARY KEY keyword pair MySQL expects, so the table definition is probably rejected or misread. The fix is to write the literal "PRIMARY KEY (" instead of going through Name.

I could try to get an unquoted Name, but that would mean changing how the base class or MySQL helper handles quoting for every constraint. The PRIMARY keyword never varies, so a literal is simpler and lets the constructor stay as it is. The USING suffix and JoinColumnNames are untouched. I'll update both doc comments so they no longer describe a quoted name. A test should check that a constraint with two columns and no IndexType yields exactly "PRIMARY KEY (" plus the joined columns plus ")", with no quote characters. A second case with IndexType set should show the USING clause at the end.